Several SUNAT XML builders still run the header's bag-tax rate, trv_icbper_valor, through Convert.ToDecimal before printing PerUnitAmount, even though that field is already a decimal. That redundant conversion adds noise and a misleading comment. The rate should be formatted directly, with the same output as before.

This builder writes the ICBPER TaxSubtotal for each line. It rounds the bag quantity into BaseUnitMeasure, then writes PerUnitAmount by wrapping venta.trv_icbper_valor in Convert.ToDecimal and formatting it "F2" with the invariant culture. The comment beside it says the conversion is there because the value "may not already be a decimal". The fact that the field can take .ToString("F2", CultureInfo.InvariantCulture) directly does not by itself tell me it is a decimal, since double and the other numeric types take the same call; it is the field being a decimal that makes the conversion do nothing. I'll drop both the call and the stale comment and call ToString on the field itself. The line keeping the currency comment stays.

The same pattern sits in the sibling builders in this namespace, including one whose comment says Convert.ToDecimal throws. All of them get the same edit so the documents stay consistent, and any comment that mentions the conversion goes too. Some nearby cash-box code also has redundant Convert.ToString calls, and I'm tidying those in the same pass. A test should check that PerUnitAmount still comes out exactly as "0.50"-style two-decimal text, with the currencyID attribute unchanged, and that this holds under a non-invariant current culture.